The HoverButton control does almost nothing visible today. Setting BtnText, IconImage, IconBorder or Font only stores the value, so the icon and text labels stay empty or unchanged. Changing TextColor does not repaint. The text is always placed at the top instead of being centred vertically. The Hover event is documented but is never raised in the code. Moving the mouse onto the button without an enter event never highlights it. The button should show its icon and text, apply the border and font, highlight on hover and raise Hover, so it works as a real toolbar or menu button.

Right now most of HoverButton's properties are only backing fields. BtnText stores _buttonText but never touches TextLabel. IconImage stores mIconImage without giving it to IconLabel. IconBorder always returns 0 and ignores writes, so auto sizing never adds a border. The Font property hides Control.Font and keeps its value only in mFontType, so the child labels keep the inherited font. TextColor stores _TextColor with no repaint, and GetTextTop returns 0. HoverButton_MouseMove is empty. Each setter needs to push its value into the matching label, and in the text's case also into the tooltip.

I'll make IconBorder read and write mIconBorder and apply it as padding on IconLabel. IconImage sets IconLabel.Image and, when the image isn't null, widens the label to the image width plus twice the border. A null image clears the label and leaves its width alone, so nothing dereferences null. Font assigns TextLabel.Font and falls back to base.Font when given null. I keep the hiding property rather than overriding Control.Font, so only the text label changes font. TextColor just invalidates: OnPaint already sets TextLabel.ForeColor from _TextColor, or from _DisabledTextColor when the control is disabled. GetTextTop centres the label using (Height - TextLabel.PreferredHeight) / 2. For MouseMove, a move with no mouse button held while the state is BTN_NORMAL switches the state to BTN_HOVER. The BtnState setter only raises Hover on the normal-to-hover transition, so repeated moves won't raise it again.

A test should set BtnText and IconImage and check TextLabel.Text and IconLabel.Image. It should check that the corner pixel starts at the back colour. It should then simulate a mouse enter on the text label and assert the hover state and a single Hover raise. After the fade, the corner should turn to the gradient colour. Press, release and click should give exactly one Click, and a mouse leave should return the state to normal. The test helper that raises protected events probably needs to resolve the method on the control's runtime type.